Restarting the project extractor, including restarting it with admin rights, breaks when it runs under Mono. The restart launches the runtime host instead of our own executable. The admin check also throws there, because the token owner isn't implemented on Mono. Restart and the admin check should work under Mono as they already do on .NET on Windows.

Right now the restart builds its ProcessStartInfo from Process.GetCurrentProcess().MainModule.FileName. On .NET that is our executable. Under Mono the process's main module is probably the mono host binary, so the restart would start the runtime with our quoted arguments and never start the extractor. Assembly.GetEntryAssembly().Location points at the entry assembly on both runtimes, so I'll use that. The prerequisites installer in the application core does the same runas restart from MainModule, so it needs the same change. One edge case: GetEntryAssembly can be null when we're hosted from unmanaged code. That probably doesn't happen for these entry points, but it's worth a look.

The admin check calls WindowsIdentity.GetCurrent().Owner.IsWellKnown. On Mono, Owner throws NotImplementedException. I'll keep the existing owner-SID check as the main path so Windows behaves exactly as it does now. Only when that exception is thrown do I fall back to WindowsPrincipal.IsInRole(Administrator), which Mono answers with root-group membership. Tests should check that the restart target is the entry assembly path and that the admin check returns a value instead of throwing under Mono.